The driver's device wrappers (controller, probe, hand terminal) do not build against the current v400 interface. They set response codes using names that the interface's RETURN_CODES no longer matches: RC_0_OK and RC_FAIL in some places, SUCCESS and FAILURE in others. Their constructors also name the Cmc device type in a way the compiler cannot settle. Every wrapper should report success and failure with the interface's RC_OK and RC_ERROR, the codes that clients and the property-tree code already check. That way one driver call reports its outcome the same way as any other call.

Each public method in Controller follows the same pattern. It does some work under the Cmc device, tracks a success flag, and then sets the response's Code to RETURN_CODES.RC_0_OK or RETURN_CODES.RC_FAIL. The methods that are not implemented also set ErrorResponse.Number to ERN_8100_METHODNOTIMPLEMENTED. One method sets RC_FAIL early and returns before the shared tail. Probe uses the same two names. HandTerminal uses RETURN_CODES.SUCCESS and FAILURE, so the wrappers do not even agree with each other.

The v400 RETURN_CODES that callers use has RC_OK and RC_ERROR. The property-tree code answers SetProp and GetProp with exactly those, so the driver is out of step with its own interface. The fix is to map each success assignment to RC_OK and each failure assignment to RC_ERROR, including the early-return failure path. The success/failure split itself must not change. I am not touching ErrorResponse.Number, so the not-implemented methods keep reporting ERN_8100_METHODNOTIMPLEMENTED alongside the new RC_ERROR.

I could add alias members to the enum so that RC_0_OK, RC_FAIL, SUCCESS and FAILURE keep compiling. But that would leave two spellings for one meaning, and a client comparing against RC_ERROR would have to know the aliases share a value. It is cleaner to make the driver use the single vocabulary the interface already defines.

The constructor problem is separate but blocks the same build. Controller, Probe and HandTerminal all take a bare Cmc. Inside namespace Vallerix.Cmm.Driver that name is probably ambiguous or resolves to the wrong thing, because some other Cmc is probably reachable from this namespace. Writing Vallerix.Cmm.Driver.Devices.Cmc in the constructor signature removes the doubt without reshuffling usings. The base call to CmcHelper stays as it is, and I apply the same qualification to every wrapper. A new probe-head wrapper should be written the same way from the start: qualified Cmc, RC_OK when the driver's send returns a non-negative value, RC_ERROR otherwise. It should log any exception through Trace.TraceEvent rather than letting it escape. The remaining wrappers still need a look for any other old code names.

For tests, the property-tree cases already assert RC_OK on a valid SetProp and GetProp, and RC_ERROR with the value left unchanged when the path is unknown or the value is not a number. On the driver side, tests should check three things. A succeeding call must report RC_OK. A failing call must report RC_ERROR, including the one that returns early. A not-implemented method must report RC_ERROR and still carry ERN_8100_METHODNOTIMPLEMENTED. For the hand terminal and probe head, a device that is not configured must come back as RC_ERROR without throwing.